Closing the isoform dialog crashes the annotator when there are no isoforms. The code that rebuilds the isoform list then picks a selected isoform, and with an empty list it throws. It should close cleanly and leave nothing selected.

In this block, IsoformViewModels and _currentIsoformViewModels are cleared. Then SelectedIsoformViewModel is set to newIsoformVms.First(), the new collection is swapped in, and the selection is set again from IsoformViewModels.First(). The existing comment already admits that the first call throws when newIsoformVms is empty, which happens when IsoformViewModels had no items. Because the exception comes before the swap, dialog.Close() never runs and the dialog stays open.

The smallest correct fix is to use FirstOrDefault() in both places, so an empty collection gives a null selection instead of an exception. I'll update the comment to match. I could instead skip the whole block when the list is empty, but then the stale state would not be reset as consistently. I still need to check that whatever binds to or reacts to SelectedIsoformViewModel accepts null. A test should run this path with no isoforms and check that it does not throw, the selection is null, and the dialog closes. It should also check that a non-empty list still selects the first item.